The generated socket serializer is hard to read and review because many locals have meaningless names such as arg2, _member8, _token1 and _token2. The same kind of value has a different name in each method, and the numeric suffixes carry no meaning. We want the list write loops, the repeated-field read loops and the merge read of master_show_info to use plain, descriptive local names that match the rest of the serializer. The bytes written and the objects read must stay exactly the same, because the server depends on this wire format.

Today every repeated message field is written by a foreach over the list. Each element is named arg2 and gets its own field header with WireType.String, wrapped in StartSubItem and EndSubItem. On the read side, each repeated field runs a do/while loop that reads elements until TryReadFieldHeader(nextField) fails. Each element is read inside a token named _token1 or _token2, after its field number, and a null is passed so every element is a fresh object. The master_show_info branch is different: it reads the current value into _member8 and passes that to Read so the data merges into it. It keeps the existing value when the result is null. None of these names tells the reader what the value is, and the suffixes on _member8 and the tokens only repeat the field number, which the header call already states.

The work is a naming cleanup only, in step with the same cleanup across the other serializer files. Those files already use names like token, fieldNumber, reader and field-derived names such as userId and watchItems. In this file I give the loop variable in each write loop the name item, give every sub-item token the name token, and name the merged member masterShowInfo. Call order, field numbers, wire types and the null handling stay exactly as they are. The comments about merge behaviour and unpacked records stay too, because they still describe what the code does.

I could also rename _value8, _result8, _member1 and _member2, or fold the intermediate variables away as the other files do with reader.ReadInt32(). I am leaving those for now. Renaming the tokens and loop variables is purely mechanical and easy to verify. Restructuring the merge branch, with its null check on _result8, deserves its own careful look, because a mistake there changes whether an existing master_show_info is kept.

The main risk is C# scoping. In the write loops and inside the do blocks, token is declared in a nested block, so two loops in the same method can each have their own. The master_show_info read is different: it declares token and masterShowInfo directly in a switch section. Switch sections share one scope, so a second token declared in another section of that switch would collide. A token declared inside a do block in the same switch would also conflict with the outer one. I need to check the full Read method for that message and let the compiler confirm. If there is a conflict, braces around the case 8 body fix it without any change in behaviour. The name item also must not shadow any parameter or outer local in the methods it goes into.

Nothing outside this file should need to change, since all these names are local. Because these methods belong to a partial class, other partial files and any generator templates probably do not refer to them. If a generator produces this file, its templates probably need the same naming, or the next regeneration brings the old names back. That is worth checking.

For tests I want to pin down that the output is byte-for-byte the same. Serialize messages with populated repeated fields (TeamBuddy, PlayPeriodActivityItemInfo, PrizeShowItem, ConvertItem) and compare the bytes to a stored baseline. Then read them back and compare the objects. A second case should read field 8 twice into an existing instance and confirm that the second read merges rather than replaces. It should also confirm that a null read keeps the earlier value. Empty and null lists should still produce no bytes.